Screen navigation in `_SceneMain` uses bare numbers for views: 1 through 6 in switch cases, in `SetCurrentView` calls and in comparisons. Nothing in the code says which number is which screen. The trailing comments are the only hint, and several no longer match the buttons that use them. For example, the "promote" button goes to 5, while the case commented "Promote_a Neko" is 3.

This makes navigation easy to break when screens are added or reordered. I want every view reference to read as a named screen, such as lobby, fish room, temple, dinner, estimate and event. Behaviour must stay exactly as it is now.

Today the view logic works entirely on raw integers. The auto-select routine branches on `iView_Current`:
- 1 and 5 return early.
- 2, 3 and 4 pick `FishRoom`, `TempleRoom` and `DinnerRoom`.

The left-arrow coroutine wraps from 2 to 5 and otherwise steps `iView_Current - 1`. The four main-menu buttons set views as follows:
- produce goes to 2
- promote goes to 5
- enhance goes to 4
- explorer goes to 3

The back handler sends 2 through 6 to 1. Elsewhere in the same partial class, the auto-lock image shows only on 4 or 5, the scout button is set up on 1, and the completion animation plays only when `GetCurrentView()` is 5.

The comments beside these numbers are misleading. They describe older screen names, such as "ClassEnhance" and "KungFunSchool_Kwoon", that don't line up with the rooms actually used, and that is the real hazard.

I'll use named constants: `iView_Lobby`, `iView_Fish`, `iView_Temple`, `iView_Dinner`, `iView_Estimate` and `iView_Event`, standing for 1 through 6 in that order. The mapping comes from what each existing case actually does, not from the comments. Fish is 2 because it selects `FishRoom`, Temple is 3 and Dinner is 4 for the same reason. Estimate is 5, the wrap target and animation view, and Event is 6.

Because they appear as `case` labels, they must be compile-time `const int` fields rather than readonly statics or properties. I still need to check where they are declared in the partial class and that their values match exactly. An enum would read better, but `iView_Current`, `GetCurrentView` and `SetCurrentView` are int-based. Switching type would spread well beyond this rename, so I'm keeping the ints.

Edge cases come from the arithmetic paths. `SetCurrentView(iView_Current - 1)` still relies on the views being contiguous, so the constant values must not be renumbered. The wrap from Fish to Estimate means the left-arrow ring covers 2 to 5 and skips Event. I leave the step logic and the stale trailing comments as they are, so the only difference is readability.

The other partial files in the class need the same treatment so no bare view number is left behind. That includes the auto-lock and scout checks and the completion-animation guard.

Tests should pin the numeric values of each constant, since saved state or other code may compare against them. They should check:
- each main button lands on the same view as before
- back returns to the lobby from every view 2 to 6
- the left arrow from Fish goes to Estimate
- auto-lock shows only on Dinner and Estimate
- auto-select returns early on Lobby and Estimate